In the AddReglement form, pressing Valider a second time while the payment is still being saved can record the same payment twice. A double click should leave exactly one row in si_cdecli_regl, because duplicate payments distort what a customer order appears to have been paid.

Today the test opens AddReglement, picks the order number through avRechFileRegl, sets vNumericUpDownMontant to 20 and calls vButtonValider_Click once inside Enregistre. It then asserts that exactly one row in si_cdecli_regl matches that order, that no_reglement and a montant of 20. A single call cannot show what happens when the user clicks again before the save finishes. Probably nothing in the handler currently stops a second click from inserting again, whether that is disabling the button or checking a saving flag. The handler needs that guard so a repeated click becomes a no-op.

I am keeping the existing count assertion as the check and adding a second press. That second press goes through vButtonValider.PerformClick rather than a second reflective call, so it follows the real button path. If the button is disabled or the form is closing, PerformClick does nothing, and that is exactly the behaviour the count of 1 should confirm.